The shop purchase tests fail since the common confirmation popup was restructured. Its left and right buttons now each sit inside their own wrapper object under the popup panel, instead of directly under it. The tests still click the old flat paths, so they reach the "Buy …?" prompt and then stall, because the click never lands on a real button. Please update the tests so they press the confirm and decline buttons at their new location. The outfit, frame and paint purchase flows should run end to end again and keep checking coin balances and fitting.

The tests drive the UI by sending text commands such as "click <path>" and then waiting for log output. After a purchase confirm button is pressed, they wait for the "Buy X?" prompt and click UIRoot/PopMsg/commonMsgPopUI/panel/_btnR. In the outfit helper they then wait for "Fit X on the car now?" and click either _btnR or _btnL, depending on the fit flag. The frames test and the paints test do the same confirm click after their "Buy Silver frame?", "Buy Midnight blue?" and "Buy Pearl white?" prompts.

The popup prefab now nests each button under a wrapper named _btnR_UI or _btnL_UI. A click path is an exact hierarchy path, so panel/_btnR no longer resolves. The tests therefore hang on the next WaitFor, whether that is "Purchase completed!", the fit prompt or the coin text. The fix is to point every button click at panel/_btnR_UI/_btnR and panel/_btnL_UI/_btnL. I considered clicking the wrapper objects instead. That would be a guess, because the clickable component is probably still on the inner _btnR and _btnL objects, and the wrapper name suggests it is only a container. Using the full path to the real button is the direct and honest choice.

The fit ternary needs care: both branches have to change, or the decline path (fit false) silently breaks while the confirm path works. The _blockBtn click that dismisses "Purchase completed!" in the paints test is a different child of the panel. I leave it as it is, but I should check in the prefab that it did not move as well. Other test files may click the same popup, and those need a search for "commonMsgPopUI/panel/_btn".

As for verification, the existing flows already pin the behaviour down. The frame and Midnight blue purchases have to reach their completion message, the lobby ddCoinText has to show 50 after the frame and 30 after the two paints, and the fit path has to log appCmd_SetCurrentOutfit with status true. I want to run the outfit helper with fit both true and false so that the left button path is exercised as well.